When a collision pass reports more than one thing at once, ScoreManager.Update mishandles it. A power-up caught in the same frame as a kill is never applied. A player losing the last heart in the same pass as a kill does not reliably end the game. The combined results should be handled the way each would be handled alone.

Update switches on result.ResultType directly, and that switch matches exact enum values. A combined flag value such as IncreaseScore|PowerUp matches no case and falls to default. So the PowerUp test inside the IncreaseScore case can only succeed when the value equals IncreaseScore exactly, and that never happens with the PowerUp bit set. The same goes for IncreaseScore|PlayerDie: it misses the PlayerDie case. The collision side also needs to OR PowerUp into the result when a power-up touches the ship, so the bit can reach Update at all.

I don't want to add a case for every combination. Instead I reduce the flags to one switch key by severity: PlayerDie first, then StageComplete, otherwise the IncreaseScore bit masked out. The existing PowerUp check inside the IncreaseScore case then reads the full ResultType and works as intended. Tests should cover a kill plus power-up in one frame, with both the score and the extra heart appearing. They should also cover the last heart lost in the same pass as a kill, which must still give GameOver.